When pending work is cleared from the queue, awaitable callers (RunSync, EnqueueAsync) get a cancellation, but fire-and-forget posted items that carry a completion callback never hear about it. Their owners wait forever. Clearing should notify those callbacks with cancellation too.

Right now ClearPending dequeues every item and calls TryCancel on it. TryCancel moves the state from pending to cancelled with a compare-exchange, sets the TaskCompletionSource to cancelled if there is one, and signals the wake. Items posted with an _onCompleted callback and no task source get nothing. Cancelling them is silent, so whoever registered that callback is left hanging. I want TryCancel to also invoke _onCompleted with an OperationCanceledException, through the existing SafeInvokeOnCompleted so a throwing callback can't break the drain loop.

I'm putting this behind an optional parameter that only ClearPending sets to true. The other callers of TryCancel probably have their own cancellation path and shouldn't suddenly fire the callback, so that still needs checking. The compare-exchange guard means the callback fires at most once, and never for an item that already started running. Tests should cover three things. A posted item with a callback sees an OperationCanceledException after ClearPending. Callers that don't pass the flag still don't invoke the callback. A callback that throws doesn't stop the remaining items from being cancelled.